The RFSerialDeviceNet factory, CreateRFSerialDevice, repeats the allocate-construct-or-free steps for the native serial device that the parameterless constructor already performs through its own routine. The two copies can drift apart. The factory and the constructor should build the native device the same way, with the same cleanup, and the factory should keep returning a wrapper even when allocation yields null.

Right now CreateRFSerialDevice calls Module1.@new(0x58) itself. If the block is non-null it runs Module1.aae on it. A finally guarded by a constructed flag deletes the raw block if that in-place construction throws. The class already has ConstructNative, a private static helper the parameterless constructor uses, whose summary describes the same try/finally cleanup. The factory is simply a second copy of that logic. The sibling device wrappers are being reduced to the same pattern, so the serial device should follow it.

I'll make the factory return new RFSerialDeviceNet(ConstructNative()) and extend the helper's summary to say the factory now uses it too. I still need to confirm that ConstructNative uses the same size and constructor call and also returns null, not throwing, when allocation fails, because the comment about a null native pointer still being wrapped has to stay true. A test should check that the factory and the parameterless constructor give working native devices. It should also check that a failed in-place constructor frees the block and lets the exception through.